The static caches that hold validation rules per type are read with no synchronization while other threads may be adding to them. Under concurrent first use this can throw or return wrong data. Lookups need to be consistent with concurrent additions, without changing what gets cached.

Today GetValidationRules checks _rulesForType with ContainsKey and then reads it through the indexer, with no lock. Its own summary says this lookup is unsynchronized. A plain Dictionary is not safe to read while another thread writes. A resize during an add can make a concurrent reader throw, miss an entry or see a torn state. The gap between ContainsKey and the indexer is a second race. I plan to wrap both in a lock on _rulesForType, the same object the add path locks on according to the updated summary. That makes the check-and-read one step.

I am keeping the lock instead of moving to ConcurrentDictionary. That is the smallest change and matches the pattern already used for the add. The reflection work that builds the rules stays outside the lock, so different types are not serialized. Two threads that miss together still both build. The first stored entry is kept and the other result is dropped, so that duplicate work remains. I will update the summary to match.

The same unlocked read exists in GetProperties, GetPropertyList and GetFieldList, so they get the same treatment. GetFieldList also adds to _fieldList and _undoableFieldList without a lock. It needs a locked, re-checked add, and GetUndoableFieldList should read under the same lock.

A test should hit GetValidationRules for fresh types from many threads at once. It should check that no exceptions occur and that later calls return the one cached instance per type.